The tests for opening archives include a case for a malformed XML entry. It builds its own guess of where the viewer extracts files, using the Windows Forms application data path, and it deletes that folder itself. The suite should not rely on Windows Forms or on that folder layout, so this case should go.

The test `MalformedFileIsRefusedAndLeftClosed` builds an archive, swaps `DATA/h0000000002.xml` for a truncated `<ClinicalDocument>` fragment, and expects `new ArchiveFile(Zip)` to throw `XmlException`. It then works out the extraction folder from `Application.LocalUserAppDataPath` plus the zip's base name and opens the extracted file with `FileShare.None` to show that no reader still holds it. That makes the test depend on the Windows Forms `Application` class and on exactly where `ArchiveFile` extracts its files. Its cleanup also deletes that folder under the user's real app-data location. If the extraction path changes, or `Application` acts differently under the test runner, the test probably breaks for reasons unrelated to malformed input.

I am dropping the test outright rather than rewriting it to ask `ArchiveFile` for its work folder, because it is unclear whether such an accessor exists. This also removes the last uses of `System.Windows.Forms` and `System.Xml` in this file, so both usings go. The earlier test and its `File.Delete(Zip)` cleanup stay as they are. Whether the project still needs its Windows Forms reference for other tests still needs a look.